The game no longer compiles. Several calls name their arguments with labels that do not match the parameter names of the methods they call. This affects the save-game validity checks, the debug resolution switch, enabling agent hitboxes and mouseboxes, the brain toggle, and the pickup-sound toggle. Some enforcer-alert calls also pass fewer arguments than their methods now seem to accept. Every call site should compile against the current method signatures, and runtime behaviour should stay exactly as it is, so that work on the game can continue.

In C#, a named argument whose label is not a parameter of the method is a compile error. That is why this one file and its neighbours fail. The same method is called with different labels in different places. `EnableHitboxes` is called with `enabled:` here, and elsewhere with `enableBool:`, `enable:` and `active:`. `SimulateMouseboxesRb` takes `simulated:` in one place and `enableBool:` in another. `saveGame.IsValid` is called with `this_GameMode` and `this_isBeingCleared`, and `menuGUI.SetResolution` with `isfullscreen:`. At most one label per method can be right, so the declarations are the source of truth. As far as I can tell they use `isMultiplayer` and `isClient` for `IsValid`, `fullScreen` for `SetResolution`, `isEnabled` for the hitbox and mousebox enablers, `isSimulated` for `SimulateMouseboxesRb`, `isActive` for `SetBrainActive`, `yesNo` for `DontPlayPickupSounds`, and `importantText` for `SayDialogue`. I'll confirm each one against its declaration before relabelling.

I'm keeping the named arguments rather than dropping them and passing bare booleans. At sites like `EnableHitboxes(false)` or the three back-to-back `IsValid` calls, the label is the only thing that tells a reader what the flag means. Renaming the parameters to match the old call sites would be the wrong way round, because the call sites disagree with each other. The declarations are the one consistent naming.

Mapping the labels needs care, because only the names change and the values must stay where they are. The three `IsValid` calls in each of the two setup blocks keep their exact true/false pattern, in the same order. The only change is that the first flag is now read as multiplayer and the second as client. In the agent-freezing block in this file, `EnableHitboxes` and `SimulateMouseboxesRb` still receive `false`. In the revive paths elsewhere, hitboxes, mouseboxes and simulation still receive `true`. The pickup-sound toggles still wrap `AddRandWeapon` and `AddItem` with true, then false.

The enforcer-alert calls are a different kind of mismatch. In the loop that alerts living, brain-active enforcers other than the criminal, `agent.relationships.EnforcerAlert` currently gets four arguments. In `Relationships`, `gc.EnforcerAlert` gets three. Probably the trailing parameters no longer have defaults, so I'll pass them explicitly: `null` as the fifth argument to the relationships overload, and `0` for `numStrikes` in the mind-control path. These have to match whatever the old defaults were, or alert behaviour shifts, so I'll check both declarations before settling on the values. Other files probably have the same stale labels or missing arguments. The compiler will list them, and each needs the same treatment.

Most of the testing is the build itself, which must come out clean. Beyond that, a test should pin down three things. A frozen agent in that block ends up with hitboxes disabled and mouseboxes unsimulated. A mind-control event still alerts nearby enforcers with zero strikes. Starting single-player and multiplayer runs still performs all three save-validity checks with the same flag combinations.